Cheque printing from the debits screen and from printing by range is only tested as far as "the printer is not installed". Nothing checks what actually gets printed. The tests should print to the machine's PDF printer and check that the output holds the amount in words and the payee.

The test helper module already has lookups for windows and controls. It has nothing that can see a print job's result. The test machines have no real printer, so the cheque tests stop at the "La impresora ... no está instalada." message. That proves the DETPC lookup works but says nothing about the cheque's content. CUPS has a PDF printer that writes each job to ~/PDF a moment after the job is sent. The tests can point DETPC's IMPRESORA at 'PDF', run the print, and read the file that appears. I'll add a helper that takes an action, notes which PDFs exist before it runs, runs it, and then polls up to 100 times at 100 ms for new files. For each new file it runs pdftotext -layout to stdout and returns the text.

The PDF may appear before CUPS has finished writing it. So I accept a file only when pdftotext exits with 0 and gives non-empty text, and otherwise keep polling. The folder may not exist yet, so I treat a missing folder as empty. If nothing arrives, the helper returns "". The test's Contains assertions then fail with a readable message instead of throwing.

The debitos test and the RangoImpreCheque test should assert the amount in words and the beneficiary, such as "CIEN MIL" and "JUAN PEREZ". A PcTests check that ComboBox1 lists "PDF" would show the printer list comes from the print system.